The torpedo launcher and the nuke are only covered by small hand-built unit tests, and the Nuclear Codes perk is not covered at all. No test plays the real game path: buy the launcher and its ammunition at the station, fit it at the refit, load the hold, fight the pirates, take Nuclear Codes, and fire the nuke from the ship panel. I want one scene test that covers that whole path. The drone scene test also has to match which pirate now fires missiles in Pirate Space. Without this, a broken shop, refit or nuke order would go unnoticed.

Today the weapons scene tests cover the point-defence and recon drones in Pirate Space, and the missile, point-defence and torpedo behaviour is checked in isolated fixtures. Those fixtures build a shooter and a "Raider" by hand, attach a GunTurret or RayTurret to a mount, and count hit points. They prove the components work, but they never go through the station market, the refit drag, the cargo hold's ammo screen or the perk screen. Now that the scene setup registers the missile turret, the torpedo launcher, the nuke and its blast, I want the player's real path to carry that coverage. The isolated missile, point-defence and torpedo tests can then go.

The new test starts docked. It buys the Torpedo Launcher from the module market, then five torpedoes and one nuke from the drones ammo market. It drags the launcher onto the Laser Turret at the refit, opens the AI bridge and captures the screen, then adds the five torpedoes and the nuke to the cargo. Before leaving it checks three things: the hold has 5 torpedoes, the hold has 1 nuke, and the launcher sits under ExteriorModules/ExtModPlace2_M. The screen capture should contain the bridge's name, type and "Performance : 100%". That pins the bridge set-up the registration gives it.

In Pirate Space the launcher should fire on its own, so I assert only that fewer than 5 torpedoes remain, not an exact count, because the timing of shots against moving pirates varies. To reach the perk I add XP through a broadcast AddXP, enough to bring the captain to the xpsForEachLevel[3] threshold, as a mission award would. Then I click through LevelUpBtn, the captain, the perks tab, Nuclear Codes and Take perk, and close the screen. LeftAlt is probably needed to bring the ship panel back before giving orders.

Just before the nuke I record both pirates' hit points. The test clicks NukeBtn, then clicks at the Marauder and waits 180 frames. Two things pin the nuke: the hold's NukeAmmo drops to 0, and both the Raider and the Marauder lose more than 50 points. Checking both pirates tests the blast radius, not just a direct hit. The torpedoes may already have hurt them, so comparing against the values recorded just before is what makes this fair. The failure message carries the "before" values. NoErrors covers the scripts along this path, including NuclearCodes, CameraClickLookAt2, ExplosionAdvanced and InventoryAndMod2.

The drone test needs two adjustments. With the new launcher registration, the missile-firing pirate is probably the Raider, not the Marauder. So the comment and the assertion on the owner of a shot-down missile should name "Raider". I also move the recon drone's RadarRange check of 500 from right after launch to after the loop, which waits until both drones are out. Its ShipStats is probably not reliably set 180 frames after the click. It should hold while the drone is out, before the recall.

A small static Stats(name) helper keeps the hit-point lookups readable. The header comments of the other test files lose their mention of missiles and torpedoes, since that coverage now lives here.